The start screen offers the Astrata login button even when the driver's most recent Astrata event is a logout. Tapping it then tries to sign in a driver who is no longer logged in on the telematics unit. The button should appear only while Astrata reports the driver as logged in, and a test should cover the logged-out case.

The test helper Astrata seeds the DriverLincProvider content provider with one driverlogevents row. Today that row's Event is hard-coded to "LOGGED_IN", so the suite can only model a logged-in driver and never checks what happens after a logout. On the app side, the start code probably decides whether to show btnAnmeldenAstrata from the provider data being there, not from the event. My plan is for the start logic to end with a check on clsVariableNamen.AstrataDriverLoggedIn that sets the button to Gone when that flag is false. I still need to look at where that flag is set from the latest event.

For the test, I give Astrata an optional ereignis parameter that defaults to "LOGGED_IN". That way the existing callers keep their behaviour without any edits. The new fact seeds card "DF0000000003" with "LOGGED_OUT" and asserts that the screen from Device.Start() does not contain btnAnmeldenAstrata. One case to watch is a missing or empty event table. There the flag should also read as not logged in, so the button stays hidden.